Packs that are not sold in the store are marked with an item category value named DEFAULT. The name reads like a real default product rather than "no store product", which confuses whoever sets up packs. The sentinel should get a clear "no product" name, and packs without a product should keep behaving exactly as they do now.

PackItemController treats storeId == DEFAULT as "this pack has no store product" in four places. The first is the lock setup, which shows the "Earn N stars OR" text and the unlock button only when there is a product. The second is the click handler, which calls GCStoreManager.instance.PurchaseProduct(storeId.ToString()) only for locked packs that have a product. The third is Update, which asks GameStateManager's data whether the item is purchased. The fourth is the price label. I'm renaming the sentinel to none and updating all four comparisons, so the logic stays the same and only the name changes. The enum member itself has to be renamed too, and any other references elsewhere need checking.

MasterGameData builds purchasedItemsList from every ItemCategory value, so the sentinel gets an unbought entry as well. That is harmless, because this controller never asks about it. Unity probably stores enum fields by their integer value, so scenes keep their current assignments as long as the value's position doesn't move. I still need to check that. A test should confirm that a pack set to none shows no unlock button and never calls PurchaseProduct, and that a real product still shows its price and can be bought.